When a transporter finishes moving with both the after-motion delay and the ejection stagger at zero, its OnStopMotion actions never run. Designers expect OnStopMotion to fire every time motion stops, whatever the delay settings. Otherwise setting a delay of zero silently drops configured effects.

Right now, in the stop-motion handling of GDTransporter, the context is built and OnStopMotion is executed only inside the branch taken when transporterAsset.AfterMotionDelay or m_ejectionDelay is greater than zero. When both are zero, control skips that block entirely, so the object is released with no stop event. The field comment on m_afterMotionDelay in GDContraptionTransporter even documents this as intended ("OnStopMotion is not run"). That makes the event depend on an unrelated timing setting, which is surprising. I want to move the context setup and the Execute call ahead of the delay check, so it runs once in both paths. The branch then only decides between PostMotion with a countdown of AfterMotionDelay plus m_ejectionDelay and immediate release.

I'm not duplicating the call into the else path. The event has to fire in either case, and a second copy could drift out of sync. The field comment needs updating so it no longer says OnStopMotion is skipped. Any content that relied on the old skip behaviour probably deserves a look. A test should check that with both delays at zero, OnStopMotion runs exactly once, with CurrentAggressor and CurrentObject set to the transported object, before release. With a non-zero delay it should still run exactly once, not twice, and the state should still go to PostMotion.